The VIP toaster view works, but its code is hard to follow. Locals in the populate and bar-update paths have meaningless names such as `config2`, `num`, `num2`, `vIPTier` and `vIPTier2`. The tween calls and the tier comparison carry casts that add nothing. Anyone tuning how the VIP progress bar picks the current and next tier has to work out what each variable means first. I want the code to read clearly, with names that say what they hold and no needless casts. The toaster must look and behave exactly as it does now.

Right now `Populate` reads the VIP config, works out the user's tier index, and spawns the matching card prefab under `VIPBadge` when the index is within `VIPCardTierPrefab`. It then passes the tiers and the user's VIP points to `UpdateBar`. `UpdateBar` looks for the first tier (from index 1 on) whose `PointRequirement` is above the user's points and takes the tier before it as current, or the last tier if none is above. It clamps the next index to the end of the array, then fills the title, description and bar values and starts the HOTween alpha and points tweens. The logic is fine, but the names hide it. `num` and `num2` are the current and next tier indices. `vIPTier` and `vIPTier2` are those tiers. `vIPPointsConfig` is the per-level points entry that gets subtracted so the bar animates up from where the user was.

My plan is a rename-only cleanup plus removing casts that do nothing. In `Populate` I need a name other than `config`, because that is already the parameter passed to `base.Populate`. That is presumably why the awkward `config2` exists, so `vipConfig` fits. Also, the local `vIPTier` there is an index, not a `VIPTier`, and it looks too much like the type name. `tierIndex` fixes both problems. In `UpdateBar` I'll use `currentTierIndex`/`nextTierIndex` and `currentTier`/`nextTier`, and `levelPoints` for the config entry. `vIPPoints` becomes `vipPoints`, which also matches the `UpdateBar` parameter name.

I'll keep the structure as it is, including the `if (!(…)) continue;` loop shape. Rewriting the loop or pulling tier selection into a helper would be cleaner, but the point is a risk-free readability change, and changing control flow would make it harder to confirm nothing moved.

The casts need care. In the comparison, `(double)tiers[i].PointRequirement` adds nothing, because C# already promotes the requirement to double when comparing it with `vipPoints`, so the result stays identical. The tween arguments are subtler. `(object)(float)1` has to become `1f`, not `1`. HOTween is driving the `BarAlpha` property, and a boxed int would not match a float property in the same way. `1f` passed to an `object` parameter boxes a float, exactly as before. The same goes for `0f`. Other casts, such as the `(int)` truncations in `CurrentVIPPoints` and the `(float)` casts in the bar-percent division, do change values, so I'm leaving them alone.

Edge cases to keep intact come from the tier selection. If points are below `tiers[1].PointRequirement`, the current index is 0. If points exactly equal a tier's requirement, the `<` test fails, so that tier counts as reached. If points are at or above every requirement, the current tier is the last one, the next index clamps to the same tier, `Range` is 0, and `barPercent` stays at 1. The rename must not touch any of these comparisons or the clamp.

Nothing outside this class should need changes, since only locals are renamed and the public `UpdateBar` signature stays the same. Callers should still get a quick search to be sure. A test worth having drives `UpdateBar` with a small tier array and checks the resulting `TitleText`, `DescriptionText`, `PointRequirement`, `Range` and `CurrentVIPPoints` for points below the second tier, exactly at a threshold, and above the top tier. It should also confirm that the `BarAlpha` tweens still target float values.